Every in-process UI test class that drives the game keeps its own private copy of two helpers. One walks a fresh player from the title screen into the city. The other waits until a control is present and its panel accepts touches, then taps it. The copies are identical and already drift-prone: a fix to the wait logic in one test class does not reach the others. I want the walk into the city and the guarded tap to be available on the in-process player itself, so every test uses the same behaviour and new tests need no copying.

Right now this test class ends with two static helpers. ToTheCity waits for TitleState with DefManager no longer loading, then taps Start, Skip, the BillButton and OkButton on the company window. It waits up to 90 for the LoginBonusPanel CloseButton to exist with a positive x scale, taps it through UnityPlayer.Program.Tap, and waits for InGameState. Tap waits until GameObject.Find returns the path, PanelBase.GlobalLock is unlocked and the enclosing PanelBase's locker is unlocked (or there is no panel), asserting "no <path> in state <state>" otherwise, and then taps. The rival-city test has the same two methods verbatim, and the friend and ranking tests call the same pair, so these are copies rather than variations.

The cause is that the helpers take an InProcessPlayer as their first argument and only use its RunUntil and state. They belong with the player. I'll move both onto it, as members or as extensions, so calls read player.ToTheCity() and player.Tap(path). The alternative the code suggests is a shared static base class for the tests. That would force an inheritance relationship on classes that otherwise share nothing and still keep the player as a loose parameter, so I prefer the player-side form.

The behaviour must carry over exactly. The login-bonus close button is deliberately tapped with the raw UnityPlayer.Program.Tap after its own scale check, not the guarded Tap. I expect that is because the panel may still count as locked while it animates in. I keep that split rather than routing it through the guarded tap. The default RunUntil timeout in the guarded tap stays whatever RunUntil uses, and the assertion messages stay the same so failures read as before.

Every test class that had private copies must switch to the player calls and drop its copies: this friend-visit test, the follow/gift test, the rival attack test and the ranking test, plus any others that probably exist. The tests themselves are the check. Each must still reach InGameState and complete its own flow, and a missing control must still fail with the path and state in the message.